The 4G DTU module handlers (sending the socket configuration, rebooting the module, and reading its configuration back) all pass the command byte as a bare `(byte)0x1E` literal. A comment repeats that number too. Nothing tells a reader what the opcode means, and it could drift from the command definitions the rest of the reader code uses. These calls should use the named command, with no change to what goes over the wire.

Right now three calls to `MyReader.SendDataToDevice(0xff, (byte)0x1E, 0x00, …)` carry the 4G DTU traffic. One sends the assembled `sSendConfigInfo` string. One sends "rrpc,reboot" to apply the settings after the 500 ms pauses. One in `btnGetDtuModuleParameter_Click` sends "config,readconfig\r\n". The comment above that last call also says "command 0x1E" and calls it the same channel as the set command. Besides that comment, the hex literal is the only sign that these three share one opcode. It hides that this is the DTU parameter command and sits outside the shared `CMD` table.

I'll switch all three calls to `CMD.CMD_SET_4GDTU_PARAMETER`. A file-local constant would work, but it would be a second source of truth beside the command table. Before relying on the member, I need to check two things: that it holds exactly 0x1E, and that its type fits the `SendDataToDevice` parameter without a cast. If either is off, the device gets a different frame.

The `0xff` address and `0x00` arguments stay as they are, since they are out of scope. The comment in the read handler needs rewording to name the constant instead of the number, keeping the point that read and set share a channel.

A test, or a captured serial frame, should show that the config write, the reboot, and the readconfig request each still carry command byte 0x1E with the same payload bytes as before.